When a character's move is called with a negative direction code, meaning "keep moving the previous way", the move resolves the direction from the previous move. The wall-check table lookup and the hit tests still use the raw negative code, so collisions go wrong. They should use the resolved direction.

Today msc_ori is copied from code at entry. The comment says it preserves the caller's value because code is later overwritten. When code is negative, the branch near the speed handling replaces code with app.gchr_old_move[num], but msc_ori keeps the negative value. Later msc_ori indexes nuru_chk_tbl and feeds the hit tests. A negative index there is wrong and probably reads outside the table or misbehaves. The intent of msc_ori is "direction before diagonal folding", not "literal caller argument".

The smallest fix is to reassign msc_ori right after code takes the old move, inside that branch. Later folding from diagonal to horizontal still leaves msc_ori untouched. I'd rather not move the initialization below the branch, because the declaration block keeps everything together. I also update the comment to describe the new meaning. A test should call the move with a negative code after a diagonal move and check that the wall checks match those of an explicit call with that same diagonal code.